When an administrator uploads a logo in system settings and the file is not a readable image, the current logo is lost. The old file is gone from the site-settings images folder, and the rejected upload is left behind in that folder. A bad upload should change nothing. The existing logo file and the stored image settings must stay as they were, no stray file should remain in the folder, the other fields on the form should not be saved, and the page should show a visible error. Two uploads arriving at the same moment should never end up with the same file name.

Today the upload path starts by deleting the existing file named by strServerFileName from the SiteSettings folder. It then builds a new name from a file id, saves the upload straight into that folder, and converts it to PNG with System.Drawing.Bitmap. If the upload is not an image, the Bitmap constructor throws. By then the old logo is already deleted and the raw upload is sitting in the public folder, with nothing to remove it. The id code is also racy. It calls Interlocked.Increment, takes the max with DateTime.Now.Ticks, and then does a blind Interlocked.Exchange. Two requests that read the same tick value can both come out with the same FileId.

I want to reverse the order. First I take an id with a compare-exchange loop on LastFileId, so every caller gets a value strictly above the last one and at least the current ticks. I save the upload to a file named with that id in Path.GetTempPath(), not in the site folder. Then I convert it into the SiteSettings folder as a PNG, and a finally block deletes the temp file whether or not the conversion works. The old logo is deleted only after that point. A failed conversion leaves it alone, and the exception still reaches the caller.

The temp path and the PNG path are now always different, so the equality check no longer skips conversion. Every upload, including one that is already a PNG, now goes through Bitmap. That is fine, and it also checks that the file really is an image. What still needs a look is the code that catches this exception. It has to mark lblPageTitle with a red style and avoid writing any settings, including fields such as the copyright text. I also need to check where the new file name gets recorded after this block, since the new code no longer assigns strServerFileName.

The test should post bytes that are not an image, along with a changed copyright text. It should then assert four things: the response is OK, lblPageTitle has a style of "color:Red;", the folder listing is exactly what it was, and the Images and General settings are unchanged.